Collecting every texture a model pack uses fails with an exception when a material's common or skin property block holds only colors and no textures. Such blocks should simply add no textures, so packs that mix color-only and textured materials are still gathered.

Right now the loop over items takes `commonPropertyInfo.textures` and enumerates it directly, and the existing comment already admits that this field is null for a color-only block and that enumerating it would throw. The loop over `skinPropertyInfos` has the same problem with `skinInfo.textures` and has no guard at all. The null check on `commonPropertyInfo` itself only covers a missing block, not a block that exists without textures. One missing texture array in any item aborts collection for the whole pack.

I will treat a null textures array as an empty one, right at the point where each loop reads it, in both places. I could instead make the XML parsing always fill in an empty array. That would reach every other consumer of these infos, though, and a null may well mean something elsewhere. A local fallback keeps the change contained. A test should build a pack that has a color-only common block and a color-only skin block next to textured ones. It should check that collection finishes without an exception, and that each texture from the textured blocks appears exactly once.